The "DetalhesItens" form of the outgoing-invoice billing report (faturamento de saída) returns product item totals under a misspelled column name. Every other column starts with "Item". Consumers and the services part of the result expect "ItemValorTotal", so product totals come out missing or split into a separate column.

In the query for product items, itemNFSProduto selects ItemQuantidade, ItemValorIPI and ItemValorUnitario with a capitalised prefix. SelectValorTotal, though, is aliased "itemValorTotal" with a lowercase i. Anything that reads the result by "ItemValorTotal" won't find the product values. That includes a merge with the service rows, which probably use the capitalised alias. Depending on how the tables combine, the product totals come back as null or land in a separate column. DataTable column lookup may be case-insensitive in some paths, but relying on that is fragile. The clean fix is to spell the alias the same way as its siblings rather than adjust the readers. I still need to check that no other code or report layout depends on the lowercase spelling.

A test should call RelatorioGeralFaturamentoSaida with "DetalhesItens". It should check that the ItemValorTotal column holds the product totals followed by the service total, in the same order as ItemDescricao, so that none of the product values are blank.